Every race test ends by asserting that RaceScene.Errors is empty. This appears in every test of Race1RulesTests, and the same pattern runs through the job, maximum and tutorial test classes. The duplication is noisy. It is also easy to forget in a new test, and then errors logged during that test pass unnoticed. The logged-error check should be applied to every test in these classes without each test having to write it. It should still cover the same thing: a test fails if the game logged an error while it ran.

Right now each test in Race1RulesTests, and the tests in Race1JobTests, Race2JobTests, Race2MaximumTests and Race2TutorialTests, finishes with the same assertion that RaceScene.Errors equals the empty string. Each test carries this line, and in the job and rules tests it sits at the very end. So it only runs if everything before it passes, and a test without it checks nothing about logged errors. In the tutorial and maximum tests it also comes before GameHost.Restart, partway through the test, so anything logged after that point is not checked.

I want this check in a shared base class, GameTest, that the race test classes inherit. Xunit creates a new class instance per test and disposes it afterwards, so a base class that implements IDisposable can assert on RaceScene.Errors in Dispose. That covers every test by default, including ones added later. I prefer it to a helper method each test calls, because a helper would still depend on each test author remembering it. It also beats checking per assertion, which would mean changing many call sites. The base can probably also own whatever per-test setup the classes share. That needs a look when I write it, because I shouldn't move setup I haven't checked.

Edge cases: with the check in Dispose, it now also covers the code after GameHost.Restart in the tutorial and maximum tests, and those tests could start failing if a restart logs something. That would be real information, but I need to run them to see. Also, when a test fails its own assertion and Dispose then throws too, xunit reports both failures. The original failure should stay visible. A test that deliberately provokes a logged error would need a way to clear or opt out. I'll check whether any test does that before relying on the blanket check.

Every class that used the inline assertion has to derive from GameTest, and each inline line goes. To verify the check, I'd run one test that logs an error and confirm it fails through the base class, and one clean test that passes. I'd also confirm that the Errors capture is reset between tests, so one test's errors don't leak into the next.